Across the water item scripts, several calls to show, hide or check a GameObject go through a redundant `.gameObject` hop on a field that is already a GameObject. This makes the code read as if those fields were components. We want the calls written directly, with behaviour unchanged.

In this class, `ResetState`, `ForceExcited` and the particle-restart method all toggle `particle` through `particle.gameObject.SetActive`. On a GameObject, `.gameObject` just returns the object itself, so the extra access adds nothing. It also misleads readers into thinking the field is a component. The same pattern shows up on `panelTimer`, `panelEquipped`, the face objects, the pipe sprites and a doubled `coll.gameObject.gameObject`, so I am fixing all of them together.

I am keeping the field types as they are. Retyping `particle` to a component such as a particle system would mean rewiring serialized references, which this cleanup does not need. Behaviour should be identical, including the off-then-on toggle that restarts the effect. A check should confirm that `ResetState` still hides the particle and that calling the restart method while the particle is already active still replays it.